The help text for the OUTLINE(-4) template tag is wrong. It says "出力する三つ上のレベルのアウトラインタイトル", which is the same wording as OUTLINE(-3), but the tag actually inserts the outline title four levels up. Anyone choosing a tag from its description will misread what OUTLINE(-4) does or confuse the two tags. Its description should correctly say four levels up.

In the registration block, each OUTLINE tag is added with a name, a description string and a ReplaceProc. OUTLINE(-4) is wired to replaceOutline_4, and a comment above it says that method passes 4, so it goes up four levels. The trailing comment on the same entry also says 四つ上. Only the description, the text users probably see when picking a tag, still reads 三つ上. It looks like it was copied from the OUTLINE(-3) row and never updated. The English comment only existed to explain the mismatch.

The fix is to change the description to "出力する四つ上のレベルのアウトラインタイトル" and delete the comment. Nothing else needs to change: the tag name, the handler and the trailing comment are already correct. I'm deliberately not touching the wording differences elsewhere. The -1 entry leaves out "の" after レベル while -2 through -4 include it. Evening that out would be a separate cosmetic edit. A test, if there is one, should check that OUTLINE(-4)'s description names 四つ上 and differs from OUTLINE(-3)'s, and that the tag still resolves to the title four levels up.